The event sub-menu's setup routines each store their toggle object in EventObjectList under a bare number from 0 to 8. Nothing in the code says which number belongs to which event: first recharge, recharge double, recharge count, channel gift, mystery, rookie gift, chariot gift, seven-day recharge and alliance war. When events are added, reordered or looked up elsewhere, it is easy to pick the wrong slot. Every event should keep exactly the slot it has today, but the slot should be visibly tied to the event it belongs to.

Each event-building method in EventSubMenu follows the same steps. It creates newEventItem, adds it to TogBtnList, takes its UIToggledObjects component, and stores that in EventObjectList at a fixed literal index. First recharge uses 0, RechargeDouble 1, RechargeCount 2, ChannelGift 3, Mystery 4, RookieGift 5, ChariotGift 6, RechargeSeven 7 and AllianceWar 8. The only thing linking a number to its event is which method the assignment sits in. Code that reads EventObjectList back, for example to show a panel or switch tabs, has to repeat those numbers and stay in step with them by hand.

The fix is to index the list with the matching EventType member cast to int. The project already has an event enumeration with the members FirstRecharge, RechargeDouble, RechargeCount, ChannelGift, Mystery, RookieGift, ChariotGift, RechargeSeven and AllianceWar. Using it puts the meaning of each slot in the code itself. I considered adding named int constants in this class or a separate lookup map. Both would create a second source of truth beside an enum that already describes these events, so casting the enum is the smaller and more consistent choice.

The key risk is that the cast only keeps behaviour if the enum's values match the old literals exactly. FirstRecharge must be 0, RechargeDouble 1, and so on up to AllianceWar at 8. Before switching, I have to open EventType and check both the member order and any explicit values. If the enum has an extra member earlier in the list, or starts at a nonzero value, every slot moves and the wrong toggle objects get stored. If an index goes past the list's size, it throws. I also need to check how EventObjectList is sized. If its length is a literal, it has to stay large enough for the largest enum value used. Tying the length to the enum would be cleaner, but only if the enum has no members beyond these nine that would make the list bigger than the code expects.

RechargeSeven's setup sits inside an extra nested block, so that event may be built only under some condition. That does not change here. Its slot is still just left unfilled when the block is skipped, exactly as with index 7 today. The rest of each method also stays as it is: the TogBtnList additions, the onClick handlers such as btRechargeDouble, btRechargeCount, btChannelGift, btRookieGift, btChariotGift and btRechargeSeven, and the label and panel lookups under targetParent.

Any other place that indexes EventObjectList with a literal should probably get the same treatment, whether later in this class or in code that reaches into it. Otherwise the writers will use names while the readers still use bare numbers. This step deliberately leaves those readers alone. They keep working as long as the values line up, and I should search for them so they can be converted next.

A test should build the menu and confirm that each event's UIToggledObjects ends up in the slot it held before. Reading EventObjectList at (int)EventType.X should return the component from the item that X's setup created. It is also worth pinning down that the integer values of these nine enum members are 0 through 8 in this order, so that reordering the enum later fails loudly instead of quietly mixing up the panels.